In network matches, players can now receive the opponent's emoticons. The options screen has no way to turn the opponent's emoticons on or off. Players should be able to choose whether these are shown, and that choice should sit in the options menu with the other settings.

OptionUI builds its buttons from a static ordered settings array of SettingType values. The doc comment on that array gives the order: sound, vibration, match controls, screen. The match UI reads SettingType.EmoticonOnOff through GameSetting.GetSetting_Bool and shows the opponent's emoticon only when it is on. That setting is not in the array, so nothing in the options screen exposes it. The simplest fix is to append SettingType.EmoticonOnOff to the end of the array as its own group and extend the comment to name the new category. I'm not building a separate toggle elsewhere, because the array already drives the option UI.

I still need to check that the option prefab, or whatever maps each SettingType to a control, can handle a new entry. It probably needs a label or localized string for it. I should also check which default GameSetting gives this setting.

A test should confirm that turning the setting off hides an incoming emoticon. The quick-match test only covers the setting on. It turns the setting off at the end, but only to clean up.